The shared list-item base, the game-data singleton and its accessor are leaving the DaldeMex namespace, but the chest list entry still imports that namespace and writes DaldeMex.UIListItem and DaldeMex.GameData in full. Once those names are gone, the chest entry no longer resolves its base class or the game data it reads and updates, and the client stops building. It should refer to those types the same way the other store and score list items do. Buying a chest must keep working exactly as it does now: the local balance check, the balance update and the success popup.

UIChestItem imports DaldeMex and still names its base class and the data singleton in full. The buy path reads ActorData.Gold or ActorData.Gem through SingletonSystem<DaldeMex.GameData>.Instance, depending on m_Currency. It compares that balance against the price locally, and on a server reply it writes buyChestResult.value back as the new balance and calls UpdateChip. With those types probably moving to the global namespace, every one of these qualified references, and the using directive itself, stops resolving.

I could keep a namespace alias or a small DaldeMex shim so the old names still resolve. That would leave two spellings for the same types, and a risk of ambiguous references if both ever exist at once. UIBuyGameItemsItem and UIGameScoreDetaileItem are being moved to plain UIListItem, UIListItemComponent and SingletonSystem<GameData> at the same time. So the cleanest fix is to drop the using and the qualifiers here too. No logic changes: the currency branches, the casts to long and int, the CommandSeq assignment and the PopUpUI call stay as they are. Other users of DaldeMex in the project still need a look so that no stale qualifier is left behind.

The main check is that the project compiles with no remaining reference to the DaldeMex namespace. I also need the unqualified GameData and UIListItem to bind to the intended types and not to some other class with the same name. A behaviour test should pin down the comment's example. With 50 gold and a price of 80, the not-enough prompt appears and no request is sent. On a successful gold or diamond purchase, the balance is replaced by the server's value and the chip count is updated before the success popup opens with the chest's const ID.